Jumping to a saved item in the data explorer misbehaves when that item is a calculation on an ordinary dimension such as Region rather than on the measures. Only measure calculations have a calculation node in the explorer. For any other calculation, the jump should finish cleanly and leave the explorer as it is, with nothing selected, instead of being handled as some other kind of item.

In the JumpTo handler, the tag is checked against a chain of type tests. The CalculatedMember branch currently folds two conditions into its guard: the tag must be a CalculatedMember, and its ParentDimension.DimensionType must be Measure. So a CalculatedMember on the Region dimension fails that branch and carries on down the chain: the QuestionDocument test and whatever follows it. Those later branches are meant for other kinds of tag, and I still need to look at exactly what the last one does with an unexpected object. Either way, a non-measure calculation should never reach them.

My fix is to make the branch match on the type alone, then move the Measure check into the inner condition next to the existing ParentDataSource comparison against the active datasource. A Region calculation then enters its own branch, finds no node, and node stays null, just as it does for a measure calculation from another datasource. I prefer this to adding a separate catch-all branch lower down, because it keeps every CalculatedMember case in one place. The test builds a CalculatedMember on Region's last level from an imported CSV source and sends JumpTo through the messenger. It should pin down that the completion callback runs and that the tree has no selected nodes afterwards.